The UI test helper for message boxes answers only one box per call. Some flows show several boxes in a row, such as a confirmation followed by a notice, and tests cannot script those in order. Also, after a test ends the app with Application.Exit, the next test can misbehave. Tests should be able to answer a series of boxes in one call, and each test should start clean.

Today `Answer(string)` registers one `When<Form>` callback for the next form whose type name is "MessageBoxForm". The callback stores the box's control texts plus `MessageText(box)` in `Last`, then clicks the button whose text matches, or closes the box if no button matches. A flow that shows a second box has nothing to answer it. I'll change the helper to take `params string[]` so existing single-answer calls still compile. The answers go in a queue. I'll reuse one handler: before it clicks a box's button, it re-registers itself while answers remain, and `Last` ends up holding the text of the last box answered. The box just answered may still be open when the next lookup runs. So the predicate excludes `answered`, and if the handler is handed that same box anyway, it re-arms and returns without using up an answer. A wrong button label still just closes the box, as before.

The second issue is a quit request left behind when a test calls `Application.Exit`. It probably gets picked up by a later message loop, such as the next modal box, and ends it early. In the shutdown path, after hiding open forms and before `done.Set()`, I'll call `Application.DoEvents()` to take up that quit request. `Start()` needs the same call after `Player()`, so a fresh start also begins clean. Tests should pin down two boxes answered in order with `Last` showing the second box. They should also check that a test run right after one that exits still shows and answers its message box normally.